Several local variables in the shadow copy explorer form have names that don't say what they hold, which makes the code hard to read and maintain. A volume is called `share`, a snapshot device path is called `eObject`, a registry proxy is called `pp`, shadow storage instances are named as if they were restore points, and an OS enumerator is called `mObject`. I want these renamed so each name matches what it holds. Behaviour must stay exactly the same: the same WMI queries, mount and unmount paths, registry values and labels.

Right now the form runs WMI queries and registry edits, and the locals holding those results are named in ways that mislead. When the OS caption is loaded, the enumerator over Win32_OperatingSystem results is called `mObject`, which reads like a single object rather than an enumerator. In the restore point loop, the creation time string is named `snapshotsCreationTimeString` even though it comes from a restore point instance. In the two places that turn a snapshot's original volume into a drive letter, the loop variable over Win32_Volume results is called `share`, left over from some share-related naming. That looks wrong next to `DeviceID` and `DriveLetter`.

The mount and unmount handlers use a string `eObject` for the device path of the selected snapshot. That value comes either from column 3 of the list or from the item's Tag, depending on `serverOS`. The handler splits it on backslashes to build the link name and passes it to `CreateSymbolicLink`. `snapshotPath` says what it is. In the restore point creation code, `pp` holds the RegistryProxy used to zero RPGlobalInterval and SystemRestorePointCreationFrequency and later set them back to 86400 and 1440. `registry` is the obvious name. In the disk usage code, the Win32_ShadowStorage class and its instances are called `wmiRestorePointsUseRestore` and `wmiRestorePointsUseRestoreList`, with `oReturn` as the loop variable. I'll rename these to `shadowStorageClass`, `shadowStorageAreas` and `shadowStorage`, which matches the comment about summing across storage areas.

I'm deliberately limiting this to locals. Renaming fields, public members or Designer-bound controls like `lblOSName` or `lvRestorePoints` would reach into the designer file and could break event wiring. Locals are fully contained in each method. I'm also not touching `SysMountPoint`, `MountPointPath`, `DriveLetter` or `Caption`, even though their casing is inconsistent. `DriveLetter` and `Caption` may be fields rather than locals, and that still needs a look before anyone renames them. I'd also like to pull the duplicated split in `snapshotPath.Split('\\')[snapshotPath.Split('\\').Length - 1]` into one call, but that is a change to logic, not a rename. I'll leave it for another pass so this stays purely mechanical.

Edge cases are about making sure every use gets renamed together. The mount handler uses `eObject` in several places: the column-3 branch, the Tag branch, the null check, the split and the symlink target with an appended backslash. Unmount has matching uses. Missing one would fail to compile, so the compiler catches that. A bigger risk is shadowing. The new name `volume` must not collide with another local or field in those methods, and neither must `registry` or `snapshotPath`. I need to check that, because a field with the same name would silently change which one a later reference points to. `registry` is used both before and after the try block that calls the WMI restore point creation, so it has to stay declared at method scope.

Nothing outside this file should depend on these names, since they are all method locals. String literals such as the WMI property names "CreationTime", "DeviceID", "DriveLetter", "UsedSpace", "MaxSpace" and "Caption" and the registry paths stay exactly the same.

There is no behaviour to test, so the check is that the project builds with no new warnings. Then a manual smoke run. The OS name label should still fill in. Restore points and shadow copies should list with drive letters. Mounting should create the link under the system drive and unmount should remove it. Creating a restore point should still reset both interval values. The two storage labels should show the same totals as before.